An IconPalette deserialized from a reader hashes differently from an equal palette built from colours. Because of that, dictionaries and hash sets keyed on palettes can fail to find one that was read back. Equal palettes should produce the same hash code however they were created, so lookups behave consistently.

The reader constructor of IconPalette sets every colour field from the reader, ending with SymbolicDark, SymbolicLight and SymbolicShine. It never assigns _hash, so _hash stays at zero, and its own doc comment admits this. The other constructors probably compute _hash from the colours, so a deserialized palette that is equal to a constructed one reports a different hash. That breaks the equality/hash contract that dictionaries and hash sets depend on.

I'll assign _hash at the end of the reader constructor, after every colour is populated. I'll take it from this.Modify().GetHashCode(), the hash of the palette's modifiable form. The alternative is to copy whatever hashing formula the colour-based constructor uses, but that duplicates logic that could drift. Going through Modify() should keep the two paths in agreement, though I still need to confirm that Modify() copies every colour and hashes the same way the other constructors do. The doc comment needs rewriting to match. A test should write a palette, read it back, and assert that both Equals and GetHashCode agree with the original.